The hurt state's animation lookup is still written against `AvatarAnimType.Hurt`. It should be based on `Hurt_Up`, with the comment updated to match, so the third hurt clip is picked correctly. The file's stale `ProtoBuf` and `Core.Data` usings should also go, so the battle code builds cleanly.

On entry, BattleEntityStateHurt plays an attack/martial animation. It picks the clip by adding `EntityView.CurHurtType` to the integer value of `AvatarAnimType.Hurt`. That relies on the hurt clips sitting consecutively in the enum. The `AvatarAnimType` member to base this on is `Hurt_Up`, so the cast and the "Hurt + 2 is the third" comment both need to name `Hurt_Up`. I keep the offset arithmetic rather than adding a switch. It still depends on enum order, though, and I need to check that the hurt variants follow `Hurt_Up` contiguously.

The `ProtoBuf` and `Core.Data` usings at the top look unused. Several sibling state files carry the same pair, so I am probably dropping them together with those. DOTween and ByTheTale.StateMachine stay because they are still used. A test should pin down that a `CurHurtType` of 0, 1 and 2 maps to `Hurt_Up`, `Hurt_Up`+1 and `Hurt_Up`+2. The `ShowHitEffect` branch should be unchanged.